When a save slot in the achievement data is empty, the journal's achievement page treats it as an earned stamp. An empty slot before a real earned stamp can hide that stamp or break the page. Empty slots should be skipped, so earned stamps display correctly.

In the item view's loop from startIndex to stopIndex, the test `achievementSaveItem == null || achievementSaveItem.achieved` sends a null slot into the "earned" branch. That branch sets the stamp image to white and probably reads fields of the item, so a null either throws or claims the slot ahead of the real earned stamp. Inverting the test to require a non-null item that is achieved makes empty slots fall through to the unearned path. The list view has the same condition, so it needs the same fix. A test should null one save slot that comes before an earned stamp, open the Achievements tab, and page forward. It should then assert that the earned stamp and its title still show.

Separately, the static swap path checks `!Instance.playing` but never sets `playing`. Because of that, a second call during the exit/enter animation restarts it from frame 0. I'll set `playing` to true as the animation starts. I still need to check where it is reset afterwards.